Server time should only ever move from unknown to trusted. Today it can also be invalidated back to unknown, and code that reads it has to cope with trust dropping away mid-run. That extra state makes timer logic and tests harder to follow. Please remove invalidation so that, once the server time is set, it stays trusted for the rest of the session. Handlers then only need to hear that it has become trusted.

Right now `SetServerTime` stores the UTC value and the real-time stamp, then calls `SetTrusted(true)`. `InvalidateServerTime` calls `SetTrusted(false)`. `SetTrusted` records the new flag and fires `sHandlers` with that value whenever it differs from the old one. So trust can flip both ways, and every subscriber must handle a `false`. I'm dropping `InvalidateServerTime` and `SetTrusted`. In `SetServerTime` I'll set `sbTrusted` and invoke the handlers with `true` only when it wasn't already trusted. A repeated `SetServerTime` then updates the time without notifying anyone again. I'm keeping the delegate's bool parameter so existing subscribers still compile, even though they will now only ever receive `true`. I'll also update the summary comment to match.

Every caller of `InvalidateServerTime` has to go, including tests. The ServerTime trust test relies on invalidating to get back to the unknown state. Static state can no longer be reset between tests, so that test probably can't stand as written. The timer-started-while-unknown test invalidates too, so it goes. The upgrade test's early-delivery steps also come out. The remaining test should pin down that a 60-second upgrade completes after running 61 seconds.